The captive portal protocol setting does not survive a load and save. When a saved configuration has protocol mode "1", the form selects the wrong protocol radio, and mode "2" is likewise swapped. When the user picks the other protocol and saves, the protocol field comes out empty. As a result the stored captive portal protocol is either wrong or lost. It should round-trip: the radio shown should match the stored value, and saving either choice should store the matching value. This must hold for both places the form is filled and both places it is saved.

On save, the form gives cpCaptivePortalProtocolMode2 index 1 and cpCaptivePortalProtocolMode1 index 2. It then takes the protocol value only from GetControlValue(cpCaptivePortalProtocolMode2). So mode2 carries the value "1" and mode1 carries "2". On load, though, the code sets cpCaptivePortalProtocolMode1.Default when the entity says "1" and cpCaptivePortalProtocolMode2.Default when it says "2". That is the reverse of the save mapping. Both populate paths have the same swapped branches. Both save paths, the one filling tempCPConfigurationEntity and the one filling cpConfigurationEntity, read only the mode2 radio. GetControlValue probably returns an empty string for a radio that is not selected, so choosing mode1 saves "".

I could change the indices so mode1 maps to "1", but other code may rely on the current index order, and I'd rather not change what values get stored. So I keep the indices and fix the load side: "1" sets cpCaptivePortalProtocolMode2.Default and "2" sets cpCaptivePortalProtocolMode1.Default. On save I copy what the verification mode already does. I read mode2 first, and if the result is "", I fall back to mode1, so the first non-empty value wins.

For edge cases, a stored value other than "1" or "2" still leaves both radios untouched, as the existing comment says. If neither radio yields a value, the field stays "", which is no worse than today. I apply the change in all four places so the temp entity, which is probably used for change detection, and the real entity stay in sync. Otherwise the form could report false changes or miss real ones.

A test should load an entity with protocol "1" and check that mode2 is the default, then do the same for "2" and mode1. It should also save with each radio selected and check that both tempCPConfigurationEntity and cpConfigurationEntity get "1" or "2" as expected. Finally, a full load-then-save with no edits should give back the original value.